The typed-command device can press buttons, type into fields and say words, but it cannot do several things a hand or finger does. It cannot grab an object and put it somewhere, drag a slider, or touch and drag on the screen. It also cannot tap objects that only listen for pointer clicks. Without these, scenes built on them cannot be driven or checked without the headset. Add commands for moving a named object to a position, setting a named slider, and putting a finger down, moving it and lifting it. Pressing should work on pointer-handling objects. `ls` should show enough of a drawn line to confirm it appeared.

Right now `Device` reads a command word and hands the rest of the line to helpers. It covers press, type, key, say, wait, ls, quit and the remote family, and anything else gets the usage line. `Press` finds the object by name or by `ButtonConfigHelper` label. It then tries a button, the MRTK interactables and pressable button, and a toggle in turn. If none of those match, it answers that the object cannot be pressed. So an object that only implements `IMixedRealityPointerHandler`, which is common for custom tap targets, is out of reach. There is no way at all to manipulate, slide or touch.

For pointer handlers I add one more branch at the end of the chain in `Press`, so existing components still take priority. It collects every `IMixedRealityPointerHandler` on the object and, for each one, calls down, up and clicked in that order with one fresh `MixedRealityPointerEventData` shared by all of them. That is the sequence a real tap produces. Some handlers act on up and others on clicked, so calling only `OnPointerClicked` would miss them. After the loop the branch does not return anything itself. I need to confirm that the code after the chain returns a sensible "pressed" answer for it.

The three new commands follow the existing pattern: a static method returns a string and the switch passes it to `Say`. `Move` sets the world position directly instead of simulating a grab through the manipulation handlers. The test only needs the end position, and going through handlers would need fake hand poses. `Slide` finds the `PinchSlider` on the named object and sets `SliderValue`, which should raise the slider's own update events. I echo the value read back, so any clamping by the slider shows. `Touch` takes two numbers or the word "up" and calls `Input.SetTouch`. That call sits on the project's `Input` type, not Unity's, so the other changed files must provide it, and I still need to check that they do. Pixel coordinates run from the bottom left, matching screen space.

All numbers go through one helper that parses with invariant culture and float styles and turns failure into NaN. A machine with a comma decimal separator then still reads "0.5", and a single `IsNaN` check covers missing and bad input alike. A null word fails `TryParse` and becomes NaN too. `Move` also requires exactly three values, and each error message repeats the command's usage. I also update the usage comment at the top of the class and the default help text so the new forms are listed.

Touch drawing probably produces a `TrailRenderer`, and `ls` currently prints text only for TMP text, UI text and input fields. I extend that fallback chain so that a trail prints its point count, start colour and start width. A scripted session can then confirm that a stroke exists and has the expected look.

Tests should press an object with only a pointer handler and check that down, up and clicked each fire once. They should move an object and read back the position, and slide to a value and see it reported. They should touch, move, lift and see the finger state follow. Bad input should be covered too: a missing name, too few coordinates, or a non-number should each get the usage message and change nothing. Finally, `ls` on a drawn trail should list its points, colour and width.